The mission flow tests build their scene from the engine's test base, but the HUD's damage label (the template the floating hp numbers are copied from) can only be built inside that base's own setup. The flow tests now need that same label in their scenes. It should be built in one shared place, so the two kinds of test scene cannot drift apart.

Right now the abstract MissionTest setup builds a pooled "damage" object inline. It adds a UILabel, UIAnchor, TweenAnchor, TweenStretchRelative and TweenAlpha to it, then deactivates it because it serves as a template. MissionFlowTests derives from DataTest, not MissionTest, so it cannot reach that inline code. Its scene factories pool names, add a TweenAlpha to "black" and attach NGUIClick to buttons. Now that the player's controller and behaviour tree do more (skills, aiming), the flow scenes probably need the damage label too. Copying the five AddComponent calls would work, but then the component set would live in two places.

I'll move the construction into a public static helper on MissionTest that returns the object. Both callers can then use the same recipe. Deactivation stays at the MissionTest call site, because it describes that setup's intent. Whether the flow scene also needs the label inactive is worth a look. A test should pin down that the flow scenes find a "damage" object carrying those components.